When a hyperspace travel is made with one of the bonuses bought (XP, production, building cost, army cost, hyper and space trip cost, or indices), the game applies the bonus and the price of that bonus should grow by 3.5 times for the next purchase. It must be clear, to a reader and to the new automated tests that check this flow from outside, that the raised price is the one shared by the whole game and not some copy local to the travel. The price must also stay raised across later screens and travels.

In the travel routine, each bought flag (XPcomprado, productionComprado, buildingCostComprado, armyCostComprado, hyperAndSpaceComprado, indicesComprado) changes a multiplier in Globals and then multiplies the matching PRECIO_BONUS0 to PRECIO_BONUS5 by 3.5f. Some of these are guarded. Building cost only drops while Globals.MULT_PRECIOS_CONSTRUCCION is above 0.025. Army cost only drops while MULT_ARMY_COSTS is above 0.03. In the hyper branch, only the hyper-travel guard raises PRECIO_BONUS4, and the space-trip cut raises nothing. The indices bonus always raises PRECIO_BONUS5, whichever of its field, orchard or hangar cuts actually apply. The price names are written bare, right beside lines such as Globals.MULT_HANGAR = MULT_HANGAR, where the same spelling points at two different owners.

The prices are probably static members of HyperTravel, since other code and tests are likely to read them through the class name. A bare name inside the method binds to whatever is nearest. I still need to check whether any local or parameter in this method shadows a PRECIO_BONUS name. If one does, the 3.5 raise lands on a throwaway value and the next purchase is undercharged. I write every one of them as HyperTravel.PRECIO_BONUSn. That pins the binding to the class-level price, so the raise is kept whether or not shadowing exists. If the fields turn out not to be static, this will not compile, which I would rather learn now.

I keep the guards exactly as they are. Only the target of the multiplication changes, so the thresholds and the 3.5f factor stay the same. Edge cases to keep in mind: when a guard fails, for example army cost already at or below 0.03, the price must not rise. The indices bonus raises its price even if none of its three cuts apply.

A test should buy one bonus, travel, and assert that the matching HyperTravel.PRECIO_BONUSn is 3.5 times its old value and that the Globals multiplier moved by the stated step. A second case should push a multiplier to its floor first and check that the price stays flat. Because the prices are shared between tests, the test setup probably has to reset them between cases; that still needs a look.